The syntax-check methods for the .soc, .tam, .init2D, .cdf and .r2d input files keep their lists of missing keys in variables called `var` and `differences2`. Which list is which is not the same in every method. In the SoC check, `var` holds the missing optional keys. In the other checks, it holds the missing mandatory keys. A comment exists only to warn about this. Please give these lists names that say what they hold, the same way in every method, so the checks are easier to read and compare. Validation behaviour and message text must not change.

Each check method works the same way. It reads the file, collects the keys it saw into `InputStringParameters`, and sets `differences` to the expected keys minus the ones seen. That result is intersected with `MandatoryParam` and with `OptionalParam`. Any missing mandatory key, or any entry in `errorStack`, produces a FAIL result with an "Error:" line listing those keys. Otherwise, missing optional keys produce a "Warning:" line. Before listing them, the check swaps each optional key in place for the name of the feature that will be disabled.

The trouble is in the names. In the SoC check, `differences2` is the mandatory list and `var` is the optional one. In the TAM, init2D, CDF and schedule checks it is the reverse. The TAM check even carries a comment pointing out the reversal. Anyone comparing two of these methods has to re-derive each time which list drives the error path and which drives the warning path. The name `var` makes this worse because it is also a C# contextual keyword. It compiles, but it looks like a type-inference declaration at a glance.

I am going with a plain rename: `missingMandParams` for the intersection with `MandatoryParam`, and `missingOptionalParams` for the intersection with `OptionalParam`. I apply it in every method, including the declarations near the top of each. I could instead pull the shared missing-key logic into one helper, since the code repeats it almost word for word. But each method builds its own message text, has its own FAIL prefix (some add the file name), and has its own feature-name substitutions. A helper would be a larger, riskier change. Consistent names are a first step that makes any later merge easier to check. `differences` stays as it is, because it really is the set difference.

The rename must not change behaviour. Each assignment keeps the same source expression: the intersection with `MandatoryParam` goes to the mandatory name, and the intersection with `OptionalParam` goes to the optional name. In the SoC check this means `missingMandParams` takes the place of `differences2`, and in the other checks it takes the place of `var`. Mixing that up would quietly turn errors into warnings, so it is the one spot to check by hand in each method. The in-place `RemoveAt`/`Insert` replacement loops, the loop bounds, and every message string stay as they are. The schedule check has an empty `OptionalParam` and an empty loop body in its warning branch. The rename reaches that branch, but it still does nothing.

Beyond the renames, the TAM comment that explains the reversed meaning goes away, because the reversal no longer exists. The SoC check's comment about splitting missing keys into mandatory errors and optional warnings still holds and stays. These are all local variables, so nothing outside each method should depend on the names. It is probably worth a quick search to confirm no other local named `var` or `differences2` is left that should have changed too.

Tests should fix the observable output, since that is what must not move. For each file type, one test should feed a file missing a mandatory key and check that `checkOne[0]` is FAIL (with the file-name prefix where the method adds one) and that the "Error:" line names the key. Another should feed a file missing only optional keys and check the "Warning:" line with the substituted feature text and the ":0" suffix. Running these against both the SoC check and, for example, the TAM check would catch any swap of the two lists.